In the key derivation step, the protocol label is kept in a local variable named `salt`, but it is passed to HKDF as info and the salt argument is null. The name misleads anyone reading or auditing the code. The variable should be named for what it is, and the derived key must stay exactly the same so peers keep interoperating.

The derivation takes the raw ECDH secret agreement with the peer's public key and feeds it to HKDF.DeriveKey with SHA256, KeySize and `salt: null`. The "BraviNia-E2EE-v1" bytes go in as `info`. The local holding those bytes is called `salt`, so the call reads `info: salt`. That contradicts the comment just above it, which says the label goes in as HKDF info, not salt. A reader could conclude the salt slot is filled, or be tempted to "fix" the call by moving the label into the salt parameter. Either change would alter `_aesKey` and break interop, which the comment warns about.

I rename the local to `label` to match the "Protocol label used as HKDF info" comment. Nothing else changes: the same bytes, null salt, hash, key size and the ZeroMemory of the secret afterwards. The change only affects readability. A test should pin the derived key for fixed key pairs, so any later change to the HKDF arguments fails.